With EnableOverlapInjection turned on in the device configuration, the GC2030 driver never exposes the four overlap/batch symbols. They only appear in an odd case where the lookup reports failure but returns true. Configured overlap injection should expose these symbols.

Right now the method reads EnableOverlapInjection through UCResourceValue.GetPrimitiveValue<Boolean>, which returns a pair. I take Key to be the lookup-succeeded flag and Value to be the setting itself. The guard demands that Key be false and Value be true. A successful lookup of a true setting is therefore rejected, and the symbols are created only when the lookup fails yet still carries a true value. That is backwards, and the comment above the guard carries the same inversion. The fix is to require Key and Value both true, and to correct the comment to match.

A false setting, a missing resource and a failed lookup should all still leave the symbol list empty. The CMPropertyCreator calls inside the block don't change. A test should load a config with EnableOverlapInjection true and check that the four symbols exist. It should then check that false, and an absent entry, produce none. I should probably also look at whether other callers of GetPrimitiveValue test Key the same inverted way.